Two admin screens do not work as users expect. When adding a new report model from the report configuration screen, the name typed in the name dialog is not reliably saved. It can wrongly fail with "Acest model de raport deja exista. Alegeti alt nume." even for an unused name such as "Bucatarie mare". The table configuration screen also does not persist the default width, height and free-table colour, and new tables do not use them. Both should save and take effect.

Two behaviours need pinning. First, clicking add on Form_ConfigurareRapoarte opens Form_AdaugaRaport modally. The user types a name into txt_NumeRaport and accepts. That name should end up as report_name rows in rapoarte_setari. The duplicate-name message should appear only when the name really exists. The bug is probably in how the add handler reads the dialog's result or checks for duplicates. That needs a look at the handler before I change it, so that the check runs against the name actually typed.

Second, Form_ConfigurareMese should write WIDTH, HEIGHT and BASECOLOR_MASALIBERA into config_restaurant when accepted. The in-memory ConfigRestaurant.UserSettings should reflect the new size right away, so tables created afterwards use it without a restart. Updating the table alone would leave UserSettings stale. So after saving I reload or update it from the same values. The fields live in a `_campuri` dictionary keyed by column name, and I drive them through that map rather than named textboxes.

For tests, the modal dialog blocks Click. So I use a short WinForms Timer that polls Application.OpenForms for a visible Form_AdaugaRaport, fills the name, and triggers its accept handler. The timer stops after one hit. Then I assert the duplicate message was not raised and the row count for 'Bucatarie mare' is above zero. For tables, I set 120, 90 and LightGreen, accept, and check both the concatenated database row and that UserSettings.Size equals 120 by 90. A bad or non-numeric size entry is an edge case worth considering, but these tests stay on the happy path.